The steel design-parameter loading code is cluttered with casts that add nothing: nullable casts on the null branch of conditionals, and an enum cast around a nested conditional whose branches are already all SeismicCompact2005 values. The same noise appears in the wood and cold-formed steel parameter code. I want these loaders cleaned up so they read plainly. Binary streams from before and after the 20180306 t_des addition, and legacy XML files, must load exactly as they do now. This matters because these paths are rarely touched and hard to review when the meaning is hidden behind redundant syntax.

Today the binary reader sets mHSStdes to ReadNullDouble(stream) when the version is at least 20180306, and to a null cast to double? otherwise. In the legacy XML branch, mCb and mFy take ParseDouble when their override flag is set, and again a cast null when it is not. mSeismicCompact2005 is built from nested conditionals on NeedsSeismicCompact2005, IsSpecialMomentFrame and IsBucklingRestBracedFrame. Every leaf is already a SeismicCompact2005 member, yet the whole expression is wrapped in a cast to SeismicCompact2005. None of these casts changes a value. The nullable casts are there to give a conditional a natural type.

I plan to drop them and let the assignment target type the conditional. For mHSStdes, ReadNullDouble probably already returns double?, so the expression has a natural type regardless. For mCb and mFy, ParseDouble presumably returns double, so "double : null" only compiles as a target-typed conditional, a C# 9 feature. The project's language version still needs a look before I rely on it. The alternative of keeping one cast on the value branch, as the wood mFt line once did, is still noise, so I would rather remove every cast consistently. Removing the outer parentheses on the seismic expression is safe. The assignment binds more loosely than the conditional, and the nesting still means: NoRequirements without the seismic flag, else SpecialMomentFrame, else BucklingRestBracedFrame, else OtherSystem.

The main edge case is that target typing only applies when the target type is known. Every assignment here goes to a double? or enum field, not to var or an overloaded call, so the resulting values are unchanged. The matching cleanup in the wood and cold-formed steel parameter classes follows the same rule. Dropping the Int32 cast in the CFS writer's stream.Write calls only keeps the bytes identical if CurrentVersion is already an Int32, which I should confirm.

Tests should pin three things. A stream with a version below 20180306 must leave mHSStdes null. XML with OverrideCb or OverrideFy false must leave mCb or mFy null, and with the flag true must give the parsed value. Every combination of the three seismic flags must map to the same SeismicCompact2005 value as before.